The settings screen's link buttons are tied to brand-specific names (a Twitter button and a BallKing button). The buttons should be looked up under generic names, a social link and a store link. That way the UI stays brand-neutral, and the menu test should no longer depend on a specific store app id.

Right now GameHost wires the UISettings panel by looking up the "TwitterButton" and "BallKingButton" children by name and binding them to settings.Twitter and settings.BallKing. Those names hard-code one product and one social network into the scene lookup. Any scene that renames those objects to something neutral would leave the buttons unwired. I'll rename the lookups to "SocialLinkButton" and "StoreLinkButton". They keep the same handlers, so behaviour stays as it is. Renaming the handler methods themselves can wait, because they probably have callers elsewhere that still need a look.

The scene objects under Canvas/UISettings probably need the same renames, or SceneButton won't find them. MenuTests presses Canvas/UISettings/BallKingButton, so it has to press StoreLinkButton instead. Its assertion should pin down only that an OpenURL to the Play Store details page with an id= is logged, not the exact package id. That lets the test survive a rebrand.